Several web-service fetch methods in the mobile core data layer hold their results in local variables with misleading or misspelled names. One is a truncated `linkedPeop`. Another is `timeSLot`, with odd capitalisation, for what is a whole collection of slots. The third, in the exhibitor fetch, is called `news`, which looks copied from a news fetch. These names make the methods harder to read and review. Readers may also think the exhibitor method handles news. I want the locals renamed to say what they hold, with no change in behaviour.

Each of the three methods follows the same pattern. It creates an HttpWebRequest with method GET and reads the response inside a using block. It then deserializes the body into a local and returns that local. Two use JsonConvert over a StreamReader, and the time-slot one uses a DataContractSerializer on the response stream. The logic is fine, but the locals are poorly named. `linkedPeop` is clipped. `timeSLot` has a stray capital and is singular even though it holds a TimeSlotCollection. `news` holds an IEnumerable of ClientGVExhibitor, so it was probably carried over from a similar method and never renamed.

I'll rename them to `linkedPeople`, `timeSlots` and `gvExhibitors`. Each name matches the type it holds and follows the camelCase used elsewhere. This is a naming cleanup only. I could also restructure these methods, since they repeat the same request-and-deserialize shape and could share a generic helper. That would widen the change and touch error handling in the catch blocks, so I'll leave it out. The goal is readability, and behaviour should stay the same.

Every local is declared, assigned and returned within its own method, so the rename has no effect outside it. I only need to update all three uses in each method: the declaration, the assignment inside the using block and the return. I should check that no other local in these methods already has the new names. Given how short the methods are, that is unlikely. In the same cleanup, the placeholder constructor of ClientPresentation has a misspelled parameter `erroe`, which becomes `ex`. The constructor does not seem to read it, but callers passing it by name would need a look.

No test should change its expectations, because the methods return the same deserialized objects as before. An existing test that fetches linked people, time slots or GV exhibitors, against a stubbed endpoint if one exists, should still pass. The minimum check is that the project compiles.